The docking module's toolbox does not compile cleanly. The name GroupView is ambiguous there, and there is no single place that decides which action types make up the Thing groups. The module needs to build again, and the rule for what counts as a Thing action should be stated once.

The file imports both Syncfusion.Windows.Forms.Tools and Solvovo.Foundations.UI.ActionButton. The new toolbox group type is called GroupView and lives in the ActionButton namespace. The loop that refills groupThings.Groups names GroupView, and Syncfusion probably offers a type of the same name, so the reference is ambiguous. I could fully qualify each use, but a using alias at the top fixes every reference in the file at once and keeps the loop readable. Other files in the set make a similar fix by spelling out Solvovo.Foundations.UI for their designer fields.

I also add a small private IsThing predicate that treats only ActionClassification.CreateAndEditOrView as a Thing action. The grouping code can then ask one question instead of repeating the comparison. Any classification other than that one is not a Thing group. The callers that filter action types still need a look so they use IsThing. A test should pin down that only CreateAndEditOrView action types end up in the Thing groups.